The nested closure class `HudGui.__c__DisplayClass193_0` cannot be used from managed code today. Creating an instance or touching its `itemInstance` field, its `_UpdateAmountDisplay_b__1` method or its constructor fails, because nothing looks up its native class, field or method handles. The type should resolve those handles on first use, the way the other interop wrappers in the project now do. Then the HUD's amount-display closure can be built and called from managed code like any other wrapped type.

Right now `__c__DisplayClass193_0` declares a constructor that calls `il2cpp_object_new` with `Il2CppClassPointerStore<HudGui.__c__DisplayClass193_0>.NativeClassPtr`. Nothing in the class ever assigns that pointer. The same goes for `NativeFieldInfoPtr_itemInstance`, `NativeMethodInfoPtr__UpdateAmountDisplay_b__1_Internal_Boolean_CraftingIngredient_0` and `NativeMethodInfoPtr__ctor_Public_Void_0`, so they probably stay at zero. Any construction or member access then passes a null handle into the runtime.

I'll give the class a static constructor. It gets the nested type from the `HudGui` class pointer by its runtime name `<>c__DisplayClass193_0`, calls `il2cpp_runtime_class_init` on it, and then resolves the field and the two methods with `GetIl2CppField` and `GetIl2CppMethod`. A static constructor is the right hook because the CLR runs it before the first instance constructor or static member access. The class pointer is therefore set before `il2cpp_object_new` needs it. This matches what I'm doing for `CraftingSystem.__c`, `PlayerListBase.KnownPlayerData` and `Radio`, so every wrapper initialises the same way and no type needs a separate registration step. The nested lookup relies on `HudGui`'s own class pointer being resolved first. I still need to confirm that `HudGui` sets it in its own static initialiser.

The lambda lookup passes the name `_UpdateAmountDisplay_b__1` with return type `System.Boolean` and one `CraftingIngredient` parameter. The other closure classes look up their lambdas under the angle-bracketed `<Method>b__N` form, so I want to check this name against the runtime metadata. If it doesn't match, the pointer stays zero without any error. A test should build an instance through the public constructor. It should then assert that the class pointer and all three member pointers are non-zero, and that `itemInstance` can be read back after it is written.